The interactive console has two faults. When standard input ends (for example, piped input or Ctrl+Z/Ctrl+D), it crashes instead of quitting cleanly. The "stop"/"stopvoting" command also ends voting twice and prints the result of the second call. End of input should quit like "exit", and stop should end voting once and print that result.

Right now the prompt loop calls System.Console.ReadLine() and runs Split on the result straight away. ReadLine returns null at end of input, so a closed or piped stdin throws a NullReferenceException rather than shutting down. I'll replace null with "exit". That way end of input goes through the same path as typing exit, and any cleanup there probably runs as well. I prefer this to adding a separate null branch that breaks out of the loop. It's one expression, and the comment can explain it. Blank and whitespace-only lines still produce no tokens and just show the prompt again.

The "stop"/"stopvoting" case calls proxy.StopVoting() once and discards the result. It then calls it again inside the WriteLine. That second call hits a session that has already stopped, so what gets printed is probably empty or wrong. I'll call it once, keep the int[] in a local, and print that with the existing comma join. A test should check that the printed values come from the single call. A second test should check that EOF on stdin ends the loop without an exception.